The sealed nested class ObjectNPrivateSealedStUnique inside AssetManagement has member bodies, such as the field_Public_String_0 property, that need handles to the matching native field and methods, but the class does not hold those handles. Without them the wrapper cannot reach the native string field or call the scene-descriptor predicate methods and the parameterless public method. The same gap exists in sibling wrapper classes elsewhere in the project. The class should expose its field and methods working against the native object, the way the other wrapper classes do.

Today the class has an unsafe field_Public_String_0 property, and probably method wrappers for Method_Internal_Boolean_VRC_SceneDescriptor_PDM_0 through PDM_14 and Method_Public_Void_0. None of these can work alone. Each one resolves a native field offset or invokes a native method through a stored pointer, and the class declares none of those pointers. So the accessor and the calls have nothing to refer to.

I'll declare one private static readonly IntPtr per member. That is NativeFieldInfoPtr_field_Public_String_0 for the string field, and a NativeMethodInfoPtr_ entry for each of the sixteen methods. This follows the pattern the sibling classes are getting: the sealed nested classes under VRCPlayableManager and VRC.Core, and the one in ObjectPublicLa1InSiHaSiSt1InUnique. I could look members up by name through a shared table instead, but that would break the pattern every other wrapper follows. It would also turn a misspelled name from a compile error into a runtime failure. I'm keeping the declaration order the same, with Method_Public_Void_0 sitting between PDM_12 and PDM_13.

Because these are readonly statics, something inside the class must assign them. That is probably a static constructor in this class or another part of the partial class, and I still need to confirm it exists and fills every pointer. If it doesn't, the pointers stay zero and every call fails. The names also have to match exactly what the member bodies reference, down to the PDM index.

A test should check three things:
- The class compiles.
- After type initialization, every pointer is non-zero.
- Reading and writing field_Public_String_0 on a live instance round-trips a string, and calling one of the PDM predicates returns a boolean without faulting.